When Oriel looks up the signed-in user's account picture, anything that goes wrong takes the lookup down with it. Examples are a registry key this user is not allowed to read, or an identity that cannot be resolved. A missing or unreadable picture should only mean the monogram is shown in its place, with a warning in the log. The rest of the UI that shows the account should carry on.

Right now PicturePath gets the current SID from WindowsIdentity.GetCurrent(). It then opens the AccountPicture\Users\<sid> key under HKLM and picks the Image<n> value whose size is nearest 448 and whose file exists. It already returns null when there is no SID or no key. But several steps can throw: opening the HKLM subkey can fail when the user lacks access, GetValue can fail, File.Exists is tolerant, and WindowsIdentity itself can throw. None of that is caught, so an exception reaches whatever is drawing the account UI. The method's contract already says "null without one", and the caller probably shows a monogram when it gets null. Treating a failure the same way as a missing picture is the honest fix.

I'm wrapping the whole body in a try and catching Exception, not a list of specific types. The LINQ chain runs lazily inside FirstOrDefault, so failures can come out of several APIs with different exception types. All of them should cost only the picture. I'll log through Log.Warn with the exception, so the cause is still visible instead of silently becoming a monogram. The nearest-to-448 selection and the existing null returns stay as they are. A test should check that the function returns null without throwing when the key is unreadable. It should also still check that the closest existing size is chosen.